The door-lock TCP integration for this lock type is unreliable. Once the socket drops, the app keeps reusing the dead client and never reconnects. The reader loop is never restarted after it ends. Responses are logged and parsed with leftover buffer bytes appended. A failed connection is only logged, so callers treat it as success. Guest names and card numbers are cut one character shorter than their limits. I want reconnects to work, clean responses, failures that reach the caller, and truncation at exactly the limits.

Today the connect routine creates a TcpClient only when Client is null, so a client that has lost its connection is kept forever. The ClientOnRead task is started only when task is null, so after it finishes nothing listens again. I'll recreate the client when it is null or not Connected, and start a new read task when none exists or the old one IsCompleted. The sibling lock classes are getting the same Connected check, so this keeps them consistent.

The reader calls stream.Read and ignores the count it returns. It then decodes the whole data buffer, so leftover bytes (probably zeros) end up in responseData before it goes to AddLog and BrasscoKartDurumIsle. Capturing the byte count and decoding only that range fixes both. The connect method also swallows every failure: the "Tcp Bağlantı Başarısız." branch only logs, and the catch only logs. I'll throw in the failure branch and rethrow in the catch after logging. Every caller then needs a look, because an exception now escapes where none did before. The log messages stay as they are.

The truncation of GuestName when longer than 20 and CardNO when longer than 50 uses Substring(0, 19) and Substring(0, 49), which drops one character too many. The lengths should be 20 and 50. Tests should pin a 21-character name to 20 characters and a 51-character card number to 50. They should also cover reconnect after the peer closes, a short response decoding without trailing garbage, and a refused connection surfacing as an exception.